The dashboard's sensor readout still works from loose settings (which field to read, parameter name, units, scales, reset time) and does not follow the per-sensor record that module selection now fills in. Picking a module by hand or automatically should reliably drive the gauge, the LCD label and the plot scaling. It should also be possible to run the dashboard on simulated data without a real BELLATRO kit attached. Saved log files should hold one reading per line instead of running rows together, so they can be read back and opened elsewhere.

Today the serial reading loop and its setup pull the field index, parameter name, units, vertical scale, vertical offset, time step and reset interval from standalone variables: position, txtparameter, txtunits, scy, offsety, timestep and timeReset. Module selection now writes these into a single Sensor record. For example, update_sensor sets Sensor.position, Sensor.txtparameter and Sensor.scy from the chosen box. As long as the loop keeps reading the old bare names, selecting a box will not change which field feeds SingleValue, what LabelLCD2 shows, or how ScopeUserPrevious is scaled. The fix is to read every one of these through Sensor. That covers the horizontal scale, which is still Xmax divided by timeReset with a fallback to 1 when timeReset is zero or negative. It covers the LCD caption, which shows the parameter alone when units are empty and appends units in brackets otherwise. It covers the initial timestep of 0.02, every Val(SplitMessage(...)) lookup, the Select Case on the position, the Bluetooth zero-value check against graphminmax, and the wrap test that advances offsetx by timeReset. I could keep both the globals and the record and copy one into the other at selection time. That would leave two sources of truth, and one would eventually be forgotten, so I'll switch the readers over completely.

The logging has a separate bug. After each row the code calls Print(LogFilenumber) with nothing to print. Print adds no line ending, so consecutive rows run together on one line. Calling PrintLine(LogFilenumber) instead ends each row with a line break, which makes the saved log match the line-per-reading format used by the sample files that ReadPlotPoint loads.

For simulation, the version detection block currently either takes the header branch or falls into the loop that waits for a line that fixes VersionSerial. Simulated input carries no kit header, so that wait makes no sense. When the simulate checkbox is ticked I'll go straight to "Basic-old", as the comment will say. Later, Basic-old lines are accepted only when num_split2 is 13. Simulated lines are short Basic lines and may not have that field count, so when simulating I'll also accept them regardless of the count.

The edge cases deserve a careful look. Relaxing the field-count check means a short simulated line still reaches code that reads SplitMessage(1) through SplitMessage(10) and SplitMessage(Sensor.position). The existing comment already says position must index an existing field. identifysensor_auto also reads SplitMessage(13), so whatever generates simulated lines probably has to supply enough fields, or automatic detection has to stay off while simulating. I need to check the generator before relying on this. Box 0 leaves Sensor.txtparameter empty, so with empty units the LCD caption becomes an empty string, and Draw_initialize is expected to show "Sensor Signal" in that case. The offsety copy still happens after the scope point is computed, so the scope keeps using the previous reading's offset. I won't change that ordering here.

Other parts of the project have to agree with this. The declarations of the old globals should eventually go, and any other form that still reads them, such as the scope or a settings dialog, needs a look so nothing keeps stale values. The simulate checkbox has to exist on the form, and the serial-open path has to skip or stub the port when it is ticked.

A test should check several things. A saved log should contain one line per reading. With simulation ticked, connection should happen without a header and short lines should update the gauge. Changing the selected box should change the field read into LabelGage and the caption on LabelLCD2. A timeReset of 0 should still give scx of 1, and the plot should restart at the left once TimeSingle passes offsetx plus timeReset.